The firmware update page has three problems. The update button, agreement checkbox and notice text do not show the localized captions. Starting the service can throw when the named service is not installed on the machine. Once the update finishes, the completion status and Close button updates can fail because they are not made on the UI thread. All three should just work.

In the MainPage constructor, FirmwareUpdateBtn, AgreeUpdateCheckBox and NoticeText get no text from Properties.Resources, unlike StatusText and the later button caption, which already use resource strings. I'll assign LUpdate, LAgreeUpdate and LNotice right after InitializeComponent, before the Windows 8 check. That way the labels are set even on the not-supported path. The resource keys probably still need to be added to the resource files. In the service start routine, reading sc.Status on a ServiceController whose ServiceName does not exist throws an InvalidOperationException. So I'll first check that ServiceController.GetServices() contains a service with that exact name (Equals, case-sensitive as written), and read Status only if it does. If the service is missing, the start is skipped rather than crashing. Wrapping the whole thing in try/catch is another option, but it would also hide real start errors that the existing inner try handles.

In the completion handler, the success branch sets StatusText, FirmwareUpdateBtn.Content, IsEnabled and Visibility. Those writes are probably not running on the dispatcher thread. I'll move them into this.Dispatcher.Invoke so they are marshalled, and leave the following Wait(3000) and delete logic outside, so the wait does not block the UI thread inside the invoke. Tests should cover three things: the captions match the resources, a missing service name does not throw, and the completion text appears after a successful update.